The Cloud Code API client ignores its own configuration when a caller does not pass a per-call operation configuration. This affects all four requests: running a module function, running a script, and fetching the player-level and project-level subscription tokens. Settings supplied when the client was built (such as base path, headers, timeouts or retry behaviour) therefore never reach those requests unless each call repeats them. Calls made without an explicit operation configuration should fall back to the client's configured defaults, while an explicit per-call configuration should still take precedence.

Each of the four operations in this API client (module function, script, player subscription token, project subscription token) calls RequestAsync with the route, HttpMethod.Post, and operationConfiguration exactly as the caller passed it. When the caller omits it, null flows straight through. The class holds a _configuration field, but these call sites never consult it. Whatever RequestAsync does with a null configuration, it cannot be the instance configuration the client was constructed with. That is why client-level settings have no effect on these calls.

The smallest fix that respects precedence is to pass operationConfiguration ?? _configuration at each call site. A per-call configuration still wins, and a missing one falls back to the instance default. I could instead add the fallback inside RequestAsync, but that probably lives in a shared base used by other generated API clients, and its handling of null may be relied on elsewhere. Changing it would widen the blast radius. Keeping the fallback at the four call sites limits the change to this client. I should still check whether RequestAsync merges the passed configuration with a global one. If it does, passing _configuration means the instance settings now take part in that merge instead of being skipped. That is the intended effect, but it is worth confirming. If _configuration itself is null, behaviour stays as it is today.

All four methods need the same edit so they stay consistent. A test should build the client with a configuration carrying something observable, such as a header or base path, and call each operation without an operation configuration. The test should assert that the outgoing request reflects the client configuration. It should then repeat the call with an explicit operation configuration and assert that the explicit one wins.